When a competition phase is loaded from a database row that lacks some expected columns, the phase ends up without its collections. The first attempt to add a round name, a cut, a match day or a bracket to it then throws instead of working. A partially read phase should still accept the round names and other entries attached after it is read, so that lookups such as finding a round's name return the added value.

The PhaseCompetition constructor that takes a SQLiteDataReader reads every column inside one try block. A missing column or a bad cast therefore stops the reads at that point. The seven lists, from _listeCompetitionsAAttendre through _listePhasesConcurrentes, are created in the middle of that block, after the scalar columns up to nombre_equipe_total. When an earlier read fails, those assignments never run and the lists stay null. Any later Ajouter call then dereferences null. Such a failure is easy to hit with a phase row that only has id, id_competition, ordre and type_phase.

I could guard every Ajouter and Rechercher method against null, but that scatters checks across the class and still leaves null fields visible elsewhere. It is simpler to create all seven lists before the try, so they exist whatever happens inside it. The scalar fields still keep their type defaults after a failure, and I'll reword the header comment to match. The old comment that explains why the lists could be null goes away. A test should build an in-memory table lacking most columns and read a phase through a subclass such as PhasePlayoffs, the way Phases_SVC probably does. It then adds a CompetitionNomTour and checks that RechercherNomDuTour returns its CleLocalisation, which pins down that the lists are non-null after a partial read.